The shared base class for web page components injects far more than most pages need. Every derived page pulls in the Web API client, the Identity API client, store settings, the organisation environment registry, and carries helpers for store culture, time zone, organisation environment lookup and a "store is terminating" check, even though these are used in only a few places, if at all. Slim the base class down to the essentials: current store, organisation options and JS runtime. Pages that truly need the other services should get them themselves, so dependencies stay explicit and the base stays small.

Today WebPageComponentBase, which derives from MudComponentBase, injects seven services. It exposes OrganisationId, StoreCultureInfo and StoreTimeZone, plus GetStoreIdAsync and GetOrganisationEnvironmentAsync. It also has IsStoreOnTerminating, which fetches the current store through WebApiClient.Stores. That method returns true only when the response succeeds, the OperationState is Terminated and the parsed TerminationStartDate is before DateTime.UtcNow. Every page built on this base pays for all those injections and gets helpers it rarely uses. The result is hidden coupling to the Identity and Web API clients and to store settings.

I want to keep only what is truly shared: CurrentStoreProvider, OrganisationOptions, JSRuntime, the OrganisationId shortcut and GetStoreIdAsync. Everything else goes, and so do the usings that only those members needed: System.Globalization, the Identity clients and registry, the Web clients, domain models and resources, and settings. One alternative is to make the extra services lazy or optional in the base. That would still leave the base depending on those assemblies and would keep the implicit access. Moving them out is cleaner.

The cost is that any derived page that uses WebApiClient, IdentityApiClient, StoreSettingsCollection, OrganisationEnvironmentRegistry, StoreCultureInfo, StoreTimeZone, GetOrganisationEnvironmentAsync or IsStoreOnTerminating will stop compiling. I still need to search the derived pages and Razor components for each of those members. Where one is used, the page should add its own [Inject] property or call the relevant service directly. The doc comment on IsStoreOnTerminating says the layout applies the same rule. Pages that need the termination check can probably rely on the layout's version, or I can move the logic into a small shared service. Either way the exact condition has to be preserved: Terminated, with a start date strictly before UTC now, and a missing or empty metadata value treated as not terminating.

There is little runtime behaviour to test in the base itself, since what remains is trivial. The important check is that the solution builds and that the affected pages still render. If the termination rule moves somewhere else, a test should cover three cases for it: a missing store id, a failed API response, and a Terminated store whose start date is in the future versus one in the past.